Managed code cannot create a keyboard event on its own. The SoKeyboardEvent wrapper can only be built by the factory and internal paths, so anyone who wants to synthesize a key press, for example to drive a handle-event action in tests or to inject input programmatically, has nowhere to start. The same gap shows up for mouse button events, event callback nodes and volume shaders. A plain public parameterless constructor should give a fully usable SoKeyboardEvent backed by a fresh native object. The existing key accessors and static helpers must keep working as they do now.

Right now SoKeyboardEvent exposes only the protected internal constructor that takes a SoNetBase.ConstructorCommand, plus whatever handle-based path the factories use. Nothing lets a caller allocate a native SoKeyboardEvent from managed code. The wrapper methods, the key getter, SetKey, and the static helpers built on cyaa and cyab, all work on an existing unmanaged handle and call into Module1 with bare `Module1.` references.

I plan to add `public unsafe SoKeyboardEvent()`. It chains to the existing IntPtr-plus-ConstructorCommand constructor, passing `new IntPtr(global::Module1.NewNativeObject("SoKeyboardEvent"))` and `ConstructorCommand.CreateInstance`. That keeps ownership and initialization on the same path the factory instances already use, so I don't have to duplicate handle setup. I'm qualifying `Module1` as `global::Module1` in the new constructor and in the existing calls to cxzz, cyaa, cyab and cxzy. Inside the IXLAVIK.Inventor.Events namespace a bare `Module1` could bind to something nearer than the global one. Writing it explicitly also keeps the file consistent with the sibling wrappers that get the same treatment: SoMouseButtonEvent and SoHandleEventAction, which also gains a viewport-region constructor. The behavior of the existing methods does not change. The key getter still casts the native integer to Keys without a range check, and SetKey still passes the value straight through.

One thing still needs a look: that NewNativeObject recognizes the "SoKeyboardEvent" type name and returns an object of the right native class. If the lookup fails, the IntPtr-based constructor will probably get a null handle. The lookup should also be checked against the class's static initialization so the type is registered before the first `new`.

A test should construct a SoKeyboardEvent with the new constructor, set a key, and read it back. It should also check that the static press and release helpers, the ones using cyaa and cyab, report correctly for an event built this way. Ideally the event would also be passed through a SoHandleEventAction created with a viewport region.